The skill targeting and element checks in ControlSkillScript compare monster data against enum names that no longer match what that data holds, so they do not build. Monster kind and element must each have one shared type everywhere, keeping skill target selection working as before.

Today ControlSkillScript gathers normal monsters from arrAllys and arrEnemys by testing sScript.m_sMonsterData.ViewType against ViewType.NORMAL. Its element filter casts each arrContainElement entry to BaseElement before comparing with mData.BaseElement. Other scripts use yet other names for the same ideas, such as MonsterViewType.normal, MONSTERVIEWTYPE.MONSTER, eAtkType.Normal and HeroElementType. With several overlapping enums the comparisons no longer match the field types, so I am settling on one kind enum, MONSTERTYPE, and one element enum, ELEMENT, and pointing every comparison at them.

I keep the older names as aliases instead of renaming every caller at once. MONSTER equals NORMAL, so BaseMonsterScript's MONSTER check still means a normal monster. FIRE equals F. The cast to ELEMENT only works if the integers stored in arrContainElement follow the F, N, T, W, C, LIGHT order, and I still need to check that. A test should confirm that only NORMAL monsters become targets on both sides and that an element in arrContainElement matches the monster's BaseElement.